The five private fields that hold the predefined Calendar, Contacts, Tasks, Notes and Journal folders of the output PST all have "Current" in their names. That makes them easy to confuse with the separate `currentFolder` field, which does track a moving position. These fields are fixed destinations, created once alongside the other standard folders. Contacts, appointments and tasks are then filed into them. Please rename them so each name says plainly which standard folder it holds. Behaviour should stay exactly the same. The aim is to make the conversion code easier to read and harder to misuse.

The class keeps a `currentFolder` field next to five others: `CalendarCurrentFolder`, `ContactsCurrentFolder`, `TaskCurrentFolder`, `NotesCurrentFolder` and `JournalCurrentFolder`. The five are assigned in one try block through `pst.CreatePredefinedFolder`, together with the Inbox, Outbox and Sent Items folders. In the item-processing branches, a MAPI contact, appointment or task that falls to the else branch is added to the matching folder with `AddMapiMessageItem`. Nothing in the lines I'm changing points any of these fields at a different folder. So "Current" in their names misleads. It suggests they follow the traversal the way `currentFolder` probably does. That confusion is the only problem here, and a name change fixes it.

I'll drop the "Current" and keep the rest of each name. That gives `CalendarFolder`, `ContactsFolder`, `TaskFolder`, `NotesFolder` and `JournalFolder`. I'm leaving `TaskFolder` singular to keep the change a pure rename. Pluralising it, or renaming after the `StandardIpmFolder` enum values, would bring in a second kind of change for little gain. I also considered replacing the five fields with a dictionary keyed by `StandardIpmFolder`. That changes how the contact, appointment and task branches look things up, which is more than a naming fix calls for.

The fields are private, so every reference should be in this class. All of them must be renamed together or the build breaks. That covers the assignments in the creation block and the `AddMapiMessageItem` calls in the contact, appointment and task branches. I still need to search the whole file for other reads, especially of the notes and journal fields. Their uses in the item branches, if there are any, need the same treatment. If they turn out never to be read after creation, I'll still rename them for consistency rather than remove them here. There is a comment just above the try block about a value "it held before this call". I should reread it to make sure it refers to something other than these fields and doesn't need rewording. I'll also check for any reflection or string-based lookup of these field names, which the compiler wouldn't catch.

Behaviour shouldn't change at all, so the main check is that the project compiles with no leftover references. A regression test should convert a source containing contacts, appointments and tasks. It should confirm that each item that takes the else path lands in the predefined Contacts, Calendar and Tasks folder respectively. It should also check that the Notes and Journal folders are still created in the output PST as before.